Vehicle-use periods (`VehiclesUsed`) currently live with the driver's personal data in the `Containers.Driver` namespace, although they describe what a driver did over time, just like activities. This makes the container layout misleading and ties activity-related code to the driver namespace. Move vehicle-use periods alongside the driver-activity containers and regroup the surrounding driver-related types so each sits where it logically belongs. Tachograph chart import must keep producing exactly the same vehicle-use periods from a chart as it does today. Only the location of the types should change.

The chart import class holds the vehicle periods of an imported chart in `ChartVehiclesUsed`, typed as a list of `Containers.Driver.VehiclesUsed`. `ConvertToVehicleUsed` builds that list: it walks `chart.Activities`, ends the current period when an activity carries a vehicle change, and starts a new `VehiclesUsed` with times converted by `chart.GetTimeInUniversalTime`. A later loop runs from index 1 over `ChartVehiclesUsed` and matches each item's `StartTime` against `activitiesByStartTime`. None of this logic is wrong. The only problem is where `VehiclesUsed` is declared: a per-period record sits in the driver namespace rather than with the other activity containers.

Once the type moves to `Containers.DriverActivity`, every reference in this file has to follow: the property, the local in the matching loop, and the return type, list and instance inside `ConvertToVehicleUsed`. The file already imports `ObvoRa.DataModel.Containers.DriverActivity`, but `DriverActivity` is also a class name used in this file, and the driver namespace is still needed for `Containers.Driver.Driver`. So I keep the partly qualified form `Containers.DriverActivity.VehiclesUsed` rather than relying on the using directive. That keeps it obvious which container is meant and avoids any chance of ambiguity. I also drop the `ObvoRa.DataAccess.Mapper` import. It is probably no longer needed here once the mapping for this type is relocated, but I need to confirm that nothing else in the file still uses it.

Outside this file, every user of the old `Containers.Driver.VehiclesUsed` has to be updated, including entity mappers and storage code. As the driver-related types are regrouped, some algorithm classes could end up with an ambiguous relative name like `Containers.Driver.Driver`. Writing those references with the full `ObvoRa.DataModel.Containers...` prefix removes that risk. I still need to look across the project for any remaining short-qualified references.

Behaviour must stay identical. A test should import a chart that contains several vehicle changes, including one on the first activity. It should check that the resulting `ChartVehiclesUsed` periods have the same start and end times in universal time as before the move. It should also check that the start-time matching against activities still pairs the same items.